The report template designer view model still exposes Save, Undo and Redo button commands, and each one duplicates behaviour that is already available elsewhere in the designer. This leftover surface is confusing to maintain and invites binding to the wrong entry point. Remove these redundant commands so the view model offers only the commands the designer actually relies on.

Right now the constructor builds SaveCommand, UndoCommand and RedoCommand as ButtonCommand instances. They wrap SaveReportTemplate(), Undo() and Redo() and carry the labels "Save", "Undo" and "Redo", and each is exposed as a get-only public property next to PreviewCommand and the customize commands. I want to drop all three: their construction in the constructor and their property declarations with the doc comments. I am leaving SaveReportTemplate, Undo and Redo in place, because other paths may still call them. I'm not deleting the methods too, since that would reach past the command surface and could break callers I haven't checked.

Since only this file changes, I still need to confirm that no XAML binding, menu or toolbar definition, or interface refers to SaveCommand, UndoCommand or RedoCommand. A WPF binding to a missing property fails silently at runtime instead of at compile time, so I'll search the views and any view model interface for those names. A test should check that the remaining commands such as PreviewCommand, AddAtlasCommand and CustomizeCalculationCommand are still constructed, and that save, undo and redo still work through their other entry points.